Chart panels still decide whether any chart function is available by asking the old feature-flag object, while the rest of the app is moving to per-user permissions. As a result, the chart entry point can show or hide based on a different answer than the one the signed-in user's session gives. The chart check should ask the current user session whether each chart function (bar pattern, statistics, seasonality, time and sales, volume bars/profile/dots, VWAP) is allowed. That keeps panels consistent with what the server grants the logged-in user.

Today HasChartFunctionEnabled chains nine negated calls to FeatureToggles.FeatureFlags.IsFunctionAllowed with &&, one for each chart function name. It returns false only when none of them is allowed. Because of the short-circuit, evaluation stops at the first allowed function, as the comment says. The logic is fine. The problem is the source of truth: other panels are switching the same kind of check to Charting.UserSession.Current. If this method stays on FeatureFlags, the chart availability decision can disagree with the time-and-sales property and the positions and orders panels.

I keep the shape of the method and change only the receiver of each call, to global::Charting.UserSession.Current. That keeps the function names, the order and the short-circuit behaviour exactly as they are. I use the global:: prefix so the name resolves from the root. Inside namespace App.Panels, a bare Charting could probably bind to something closer, and the sibling isTimeSalesAvailable property uses the same qualified form. I could fold the nine calls into a loop or a helper, but that is a separate cleanup, and it would make this change harder to compare against the other call sites.

The edge case I still need to look at is a null session. isTimeSalesAvailable guards with a null check on UserSession.Current, but this method has no such guard. If the method can run before login, it would throw, so I'll check when it runs. A test should pin down three things. The method returns false when the session allows none of the nine functions. It returns true when exactly one is allowed, including the last, FUNCTION_CHART_VOLUME_DOTS. The flags after the first allowed one are not queried.